The serializer's Read methods hold the field number returned by ReadFieldHeader in loop variables with unclear names: `f` in some partial class files and `num` in others. Readers have to work out what each branch tests. Please give this variable one descriptive name in every GameSerializer Read method, so the code is easier to follow. Behaviour must not change.

In this file, the CreateAlliance.Response and GetAllianceInfo.Request readers declare `int f` and loop while `(f = reader.ReadFieldHeader()) > 0`. They branch on `f == 1`, `f == 2` and `f == 3` to decide which member to fill. Other partial files of GameSerializer do the same thing with `num`, and some of them use a switch instead of an if chain. The loop stops when ReadFieldHeader returns 0. The variable only ever holds the protobuf field number, so I will call it `fieldNumber` everywhere. That makes each comparison and case label read as "field 1", "field 2", and so on. I considered leaving the differing names, or converting the if chains to switches while I am here. I am against both: that would mix a structural change into what should be a pure rename, and the if/else ordering is worth keeping as it is.

The rename covers the declaration, the loop condition and every comparison. That includes the `!=` forms and the switch expressions in the other partial files. Any comparison I miss would fail to compile, because the old names will no longer exist. I still need to check that no Read method already has a local called `fieldNumber`, since that would clash. The other names stay as they are: `_error`, `token`, the `obj`/`instance` parameters and `reader`/`source`. Tests should round-trip each affected message, including unknown fields and messages where field 1 is absent. They should show that the decoded objects and the extension data match what the code produced before.